In BoardsController, GrowCurrentOrder and GetBallsByPos use locals named list and list2. Those names say nothing about what they hold, so anyone tracing the grow/shrink ordering or ball lookup by position has to keep working out which list is the sorted order keys, which is the boards, and which is the balls. The locals should get descriptive names. The existing comment should refer to the renamed variable. Behaviour must stay exactly the same, since this is a readability cleanup only.

GrowCurrentOrder copies the keys of boardsToGrowInOrder into a list and sorts it, because dictionary key order is not defined. It takes the first key and fetches the board list for that key. For each board it attaches either the OnBoardAppeared or OnBoardDisappeared handler, depending on direction, then calls Grow(direction). GetBallsByPos walks GetBoards(), asks each board for GetBallByPos(pos), and collects the non-null results. In both methods the locals are called list and list2. They hold quite different things: sorted order keys, boards, and found balls. That makes the code harder to read than it needs to be.

I am only renaming locals. In GrowCurrentOrder they become orders and boards. In GetBallsByPos they become balls and boards. I also update the comment that warns an empty board list makes list[0] throw, so it names orders[0]. I am leaving that empty-dictionary throw as it is. Changing how an empty boardsToGrowInOrder is handled would alter runtime behaviour. That belongs in its own change, and callers probably rely on the current call pattern anyway. I also considered switching to foreach or LINQ. I won't, because keeping the indexed loops means the iteration order stays identical.

Nothing else needs to change. These are method-local names, so no other code can depend on them, and the ordering, the handler attachment and the Grow calls stay the same. A test should confirm that GetBallsByPos still returns one ball per board that has a ball at the position, in board order. It should also confirm that GrowCurrentOrder still grows only the boards under the lowest key and fires each appear or disappear handler once per board.